In the MINIREG product data, two thermal sensor selections are not kept when a configuration is saved and loaded again: the inlet output thermal sensor and the exhaust input thermal sensor. After a reload they come back empty, even though the neighbouring sensors (inlet input, exhaust output and others) persist. Also, changes inside the direct evaporator regulator do not propagate as changes to the parent data the way the other regulators' changes do. Both sensors should survive a save and load. Older saved files that lack them must still load cleanly. Direct evaporator regulator edits should mark the configuration as changed.

The serialization routine writes each sensor slot with data.AddReferenceType, pairing the backing field with nameof of the property. It covers _inletInputThermalSensor and _exhaustOutputThermalSensor but skips _inletOutputThermalSensor and _exhaustInputThermalSensor. The load routine has the same gap. It assigns each sensor property from data.GetPropertyValue(name) cast to Product, so InletOutputThermalSensor and ExhaustInputThermalSensor are never restored. Separately, the change-registration block calls i.RegisterSubChange(true, …) for ElectricHeaterRegulator, WaterHeaterRegulator and WaterCoolerRegulator but not for DirectEvaporatorRegulator. So a modification inside that regulator probably never reaches the parent's change tracking.

The fix follows the existing pattern. I add two AddReferenceType calls next to the other thermal sensors, using the same nameof keys as the properties. I add two matching assignments in the loader, and one RegisterSubChange for DirectEvaporatorRegulator next to the other regulators. Keeping the new entries next to their siblings keeps the key order readable and consistent.

Loading is the part that needs care. Files saved before this fix have no entry for either new key. I don't want to rely on the plain GetPropertyValue(name) cast as Product, because I'm not sure how it behaves when the key is missing; it might throw. So for the two new properties I use the generic overload GetPropertyValue<Product>(name, null), which probably returns the supplied default when the key is absent. Then old files load with those sensors null, the same as their current behaviour. I leave the existing sensor reads as they are, since their keys are written. Both backing fields should already exist in the class, so nothing else should need changing. I still need to check that DirectEvaporatorRegulator is a change-tracking object that RegisterSubChange accepts, and whether any copy or clone logic elsewhere also skips these two sensors.

A test should cover three things. First, a round trip: set both sensors, serialize, deserialize, and confirm both come back as the same products. Second, a payload without the two keys should load without error and leave both sensors null. Third, modifying the DirectEvaporatorRegulator on a loaded instance should raise the parent's change notification, the same way a WaterCoolerRegulator edit does.